When the DriveFlow pending-flow submit (DriveFlowServicePendingFlowSubmit) fails, for example because the mail server cannot be reached, it still answers 200 OK. The body carries the whole serialized exception. Clients cannot tell the failure from a success by status code, and internal details end up in the response. A failure should return a server-error status with a minimal body.

The controller action, probably the DriveFlow one, wraps its work in a try block. On success it returns Ok(new { Response = HttpContext.Response.StatusCode }). Its catch takes Exception ex and returns Ok(new { Response = "Exception", Exception = ex }). A mail failure therefore shows up as 200, and the response carries the serialized exception, which may not serialize cleanly. I want to keep the Response field so callers that check for "Exception" still work. The catch will return StatusCode(StatusCodes.Status500InternalServerError, new { Response = "Exception" }) and stop using the exception variable. I am keeping the catch rather than rethrowing so the body shape stays predictable.

For the test, after the existing success check (mail count goes up by one), I build a client through WithWebHostBuilder. It overrides AppSettings:Port to "1" with an in-memory configuration collection, so sending mail fails. That needs the Hosting and Configuration usings. The test should pin both the 500 status and the exact body {"response":"Exception"}, with a camel-cased key and no exception payload.